The shop test helper that opens the shop takes two ways to supply the credits packs reply: a fixed string and an optional lazily built one that silently overrides it. Callers have to pass null for one and a value for the other, which is confusing. I want a single lazily evaluated way to supply the packs. Separately, the promotion countdown test is timing-sensitive: if loading the catalogs takes longer than expected, the expected remaining time drifts. It needs more slack, and the leftover debug console output should go.

Today `OpenShop` accepts `creditsPacks` as a string defaulting to "[]" and `promoPacks` as an optional `System.Func<string>`. When it replies to "shop.getCrPacks" it uses `promoPacks()` if given, otherwise the string. So there are two overlapping parameters, and the promotion test calls `OpenShop(null, () => ...)` just to reach the second one. The lazy form exists because the promotion test needs `start` captured from `TimeTool.UnixTimeNow()` at the moment the reply is built, not when the test method begins. A plain string cannot do that, while a lambda covers both the eager and the lazy cases.

So I will collapse the two into one `System.Func<string> creditsPacks = null`, and fall back to "[]" when it is null. The alternative of keeping the string and dropping the func would break the promotion test's timing capture, so the func wins. Every caller then has to change. `OpeningTheShopLoadsTheCatalogsOnce` becomes a lambda returning its literal, and the promotion test drops the leading null. Tests that call `OpenShop()` with no arguments keep their "[]" behaviour. I still need to check the rest of the file for any other call that passes a positional string.

For the promotion test, `dateEnd` is `start` plus an offset. After waiting for the tokenz packs and calling `UpdateCreditsView`, the test spins until `UnixTimeNow()` reaches `start + 2`. The comment says the promotion ends 90061 s after the card shows, and 90063 minus 2 gives that. If catalog loading alone takes close to or beyond two seconds, the wait loop exits immediately, and the remaining time no longer matches what the test expects. The `Console.WriteLine` of the load time in milliseconds was probably added to diagnose this. I will raise the wait threshold to `start + 3` and the offset to 90064, so the expected 90061 and the comment stay valid while loading gets an extra second of headroom. The debug print then goes.

This is more slack, not a full fix. A load slower than three seconds would still skew the result, and replacing the wall clock with an injectable clock would be the thorough answer. That is a larger change than this cleanup warrants. What the test should keep pinning down is that the card's countdown reflects exactly 90061 seconds remaining, and that the catalogs are requested once in the stated order.